The ManHour presenter code does not compile because it imports WiringSystem.Model namespaces that no file in the solution declares: Enumerables, Management, GraphicsItems and BundleAssignment. These broken imports need to stop blocking the build, so the project compiles cleanly again.

This file in WiringSystem.Presentor.ManHour has using directives for WiringSystem.Model.Enumerables, .Management, .GraphicsItems and .BundleAssignment. No file in the solution declares any of those namespaces, so each one raises an unresolved-namespace error. The other imports do resolve. These are Parts, PartAssignments, Presentor.Management, DevExpress.XtraEditors and the NPOI ones. The same cleanup is going on across many presenter files for other missing Model and Presentor namespaces.

I could delete the four lines outright. Instead I'll comment each one out and add a note saying no file declares the namespace, which is how the other files are being handled. That keeps a record of what the file used to depend on. The risk is that code in this file still uses a type that only those namespaces would have supplied. If so, that type still needs a look, whether by moving it to a real namespace or by reworking the call. The test that matters is a full build of the project with no unresolved-namespace or missing-type errors from this file.